When the toolkit retracts or deploys a SharePoint solution and its language packs, it waits in loops that poll the deployment state once a second. If a timer job fails, the job disappears while the solution or pack never reaches the expected state, and the toolkit hangs forever with no message. Retraction and deployment should detect that the job has ended without reaching the target state. In that case they should stop with a clear error naming the file and saying whether retracting or deploying failed, so an operator can see and fix the problem.

Each wait loop keeps sleeping one second until a condition is met. During retraction it loops while the pack or solution is still deployed or a job still exists. During deployment it loops until the solution, and then both packs (1033 and 1031), are deployed with no job pending. The loops assume that the timer job always succeeds. When a job fails, SharePoint removes it, but the object keeps its old Deployed value. No exit condition ever becomes true, so the process spins without end.

The failure can be read from the same two properties. During retraction, if the loop is still running and JobExists is false, then Deployed must still be true, which means the job finished without retracting. During solution deployment, if the loop is running and JobExists is false, the solution is not deployed, so the job ended without deploying it. Each loop checks for this inside its body before sleeping and throws an InvalidOperationException with "Retracting {0} failed." or "Deploying {0} failed." formatted with file. I prefer this to adding a timeout, because a timeout would guess at durations and could abort a slow job that is still healthy.

The language-pack deployment loop needs more care because it waits on two packs at once. One pack may finish while the other is still running, so "no job" alone does not mean failure. I check each pack separately: a pack has failed if it is neither deployed nor has a job. That precedence, "!pack1.Deployed && !pack1.JobExists || !pack2.Deployed && !pack2.JobExists", is what I want. One race remains. Deploy() is called just before the loop, and if the job is not yet visible on the first check, the loop would report a false failure. I assume JobExists is true once Deploy returns. That should be confirmed, as should whether these properties are refreshed on every read or are cached on the object. Packs with LocaleId 0 are still skipped, as before.

No other code has to change. Callers will now receive an exception where they used to hang, so any retry or cleanup logic in those callers still needs a look. A test should cover four cases. First, a retraction whose job disappears while the solution is still deployed throws rather than looping. Second, a deployment whose job vanishes before the solution is deployed throws. Third, with two packs, one finishing early does not trigger the error. Fourth, normal success still ends each loop and goes on to removal or pack deployment.